In the generated DBM classes, FindByPK and FindByPK1 apply the projection before extraWhere. As a result, the filter can only reference members that the projection keeps. Callers who want to filter on a column they don't select get a Dynamic LINQ error. Both methods should apply extraWhere against the full entity so that any member can be used, whatever the projection contains.

Right now, FindByPK starts from findByPK(dc, Cd_CFZona). If projection is set, it wraps it in Select("new(" + projection + ")"), and only after that does it apply Where(extraWhere). FindByPK1 follows the same order. The comment in FindByPK even states the limitation. Because the Where runs over the anonymous projected type, a filter that names an unprojected column fails at parse time. Swapping the two steps fixes this. The filter is then applied to the entity query and the Select comes last, which keeps the result shape unchanged. I'll reorder the steps rather than ask callers to add their filter columns to the projection, because that would change what they get back. With a null projection or a null extraWhere the behaviour is unchanged. Filters that already name projected members still work, since those members exist on the entity under the same names, provided the projection doesn't rename them with "as" aliases. That case is worth checking.

The same pattern occurs in many sibling DBM classes. Each one needs the reorder in both FindByPK and FindByPK1, and the comments describing the old order need rewriting. These are probably generated from config.cfg, so the template likely needs the same change. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back as the projected object and that a non-matching filter yields null. FindByPK1 should produce a reader with the same behaviour.